The AIP form code is cluttered with casts that do nothing: string values read from the intermediary and route combo boxes are cast to string again, text boxes are cast to Control before being passed to the validation manager, and the selected tab is cast to Control just to read its name. The noise makes the routing, incentives, right-to-buy and tenure logic harder to read and review, and the compiler or analysers flag them. Please tidy these spots so the code reads plainly. Behaviour must stay exactly the same, including which validation overload is called and which tabs are matched.

Today the form reads the selected intermediary and route by calling Utilities.GetValueFromListControl and casting the result with (string), both where routes are loaded after setting the intermediary and where the chosen values are stored back. The helper already hands back a string, so those casts are redundant. In the same spirit, the incentives handler, the right-to-buy discount handler and the tab-change logic wrap tbIncentivesAmount, tbPropertyDiscountDetails, txtRTBDiscount and tabControl.SelectedTab in (Control) casts that are only upcasts from types that already derive from Control.

Nothing is broken at runtime; the problem is readability. Each cast makes a reader pause and wonder whether a conversion or a specific overload is intended, and around the tenure check the double parentheses in ((Control)tabControl.SelectedTab).Name make two simple name comparisons look more involved than they are. I want these lines to say what they mean: read the id, pass the text box, compare the tab name.

The string casts can go only because GetValueFromListControl is declared to return string. If it returned object, dropping the cast would not compile, so that signature is the thing I rely on, and nothing else in the project needs to change with it. The value flowing into m_RouteFilter.GetRoutes, the xmlData.IsNullOrEmpty check and the "empty intermediary leaves the stored one alone" path stays the same string, null included, because a reference cast from string to string never alters the value.

The Control casts deserve a closer look before I remove them, because an upcast can be deliberate when a method is overloaded. If ObsoleteSetFieldScope had, say, a TextBox-specific overload next to a Control one, removing the cast would quietly switch which overload runs. I still need to confirm it has a single relevant signature taking a Control (or that any other overload behaves identically); if that holds, the call binds exactly as before. For the tab name, TabPage gets Name from Control and, as far as I know, does not hide it with its own member, so SelectedTab.Name reads the same property; that is worth a quick check too. I'm keeping the existing null check on SelectedTab in the incentives branch as it is, and I'm not adding one to the tenure branch, since that would change behaviour rather than tidy it.

I'm choosing to strip the casts in place rather than introducing local variables or small helpers for the tab-name comparisons. A local for the selected tab would read slightly better in the tenure condition, but it widens the change beyond cleanup, and the goal here is the narrowest edit that leaves the logic visibly untouched. The comments explaining why the combo selection is set before routes are loaded, and why an empty intermediary id is ignored, stay as they are.

Since behaviour should not move, a test should pin down the observable outcomes around these spots: after loading saved data, the route list is filtered by the restored intermediary id and the saved route is reselected; choosing "yes" for property discounts brings the amount and details fields into validation scope and "no" takes them out; selecting option "3" when not buy-to-let shows the RTB discount label and scopes txtRTBDiscount, otherwise hides and unscopes it; and tenure filtering only runs on the property or mortgage tabs. A clean build with no new warnings does not by itself confirm the overloads bind as before.